When an enemy gets too close to the player it should back off at a capped walking speed. Instead, the retreat is effectively unlimited: the enemy keeps accelerating away. On top of that, this enemy's tackle only gets checked in one narrow situation, and its right-side case can never fire. Retreating should respect the walk speed limit, and the tackle should work on either side whenever it is allowed.

The two "keep your distance" checks in OnTriggerStay-style logic have their speed caps swapped. When area is between 0 and 0.6, the code pushes with -walkForce, which is leftward. But it only gates that push on velocity.x < maxWalkSpeed. That is a cap on rightward speed, so it never caps leftward speed. The mirrored branch has the same flaw. The fix is to gate each push on the velocity in the direction it pushes. The leftward push needs velocity.x > -maxWalkSpeed, and the rightward push needs velocity.x < maxWalkSpeed. The same swapped pattern appears in the sibling enemy and player scripts, so they all get the same correction.

There is also a brace problem. The tackle block sits inside the rightward-push branch, which only runs when area is negative and the speed check passes. Because of that, the area > 0 && Kougeki tackle case is unreachable, and the other case only runs while the retreat push also runs. I'll close that branch first, so the tackle checks run on their own, gated by col.tag, the side of area, and Kougeki.

A test should confirm a few things:
- Retreat velocity levels off near maxWalkSpeed in both directions.
- A Kougeki-ready enemy on either side of the player tackles.
- The SA flag still suppresses only the retreat.